Synchronizing Azure AD users breaks when any user involved has no email address. If a directory entry has neither a mail value nor a user principal name, or a local user has no email, the sync throws partway through. It then never reports deletions or flags bad or duplicate emails for the users after that one. A user without an email should count as free to sync and should not stop the rest of the batch. Separately, listing directory users parses each user's active status through state shared across requests, so concurrent requests can get each other's values.

In the synchronization loop, each directory user is checked three ways before import. `emailExists` is true when the email is free: it is blank, no local user in `restUsers` has it, or one of the matches is this same user. `invalidEmail` catches spaces or a malformed address. `duplicateUserExists` looks for the same email among the users already processed in `adUsersDetails`. The first and third checks call `ToLower()` on the stored email of every candidate inside `Find`. The current user's email is guarded by `IsNullOrWhiteSpace` first, but the candidates' emails are not. One null `Email` in `restUsers`, or one null `EmailId` among earlier entries in `adUsersDetails`, throws a NullReferenceException and ends the whole sync.

The narrow fix is to make the candidate side null-tolerant with `?.ToLower()`. Comparing a null result with the lowered, non-blank email of the current user gives false, so users without an email never match and never block anyone. That is the behaviour wanted. I prefer this to filtering nulls out of the lists up front, because the lists are used elsewhere and their contents should stay as they are. I also prefer it to normalizing the emails to empty strings, which would change what gets stored. Blank-email users still pass as free, through the existing `: true` branch. The current user's side needs no change, because every `ToLower()` on it sits behind the not-blank check.

The status parsing in `GetAzureActiveDirectoryUserList` writes into a private static `outputValue` through `bool.TryParse(..., out outputValue)`. That field is shared by every request. Two concurrent listings can interleave between the write and the read, and one user's Active or Inactive status could come from another row. An inline `out bool outputValue` makes the value local to each row projection, so the static field can go. When `TryParse` fails, the fallback to `int.Parse(...) == 1` stays as it is.

I still want to confirm how a directory entry with an empty user principal name and a null mail becomes an `EmailId`. It is probably null or empty, and either case has to work. Null is the one that currently throws when a later user's duplicate check scans it. A local user created without an email is the other source of null, in `restUsers`.

The test should build a batch whose first entry has an empty `userPrincipalName` and a null `mail`, followed by the existing cases: a user missing from the directory, one with a space in the name, and one that collides with a local user. Putting the email-less entry first means every later duplicate scan passes over it. The test should still see the "1 user(s) are deleted." message, the missing user marked deleted, and the bad and colliding emails flagged, with the email-less user not flagged as a duplicate.